In the fetch methods of the EHR library's business objects, the row read from the database is stored in inconsistently named locals. In this wkPositionWorkTime fetch it is called `_wkHistoryOrg`, a leftover name that refers to a different entity. Readers are misled. The fetch code should use one clear, uniform naming so that these methods read alike.

In this wkPositionWorkTime fetch, the code builds query q1, constrains it on ID, and takes element [0] of `db.Select<wkPositionWorkTime>(q1)`. It stores that row in a local named `_wkHistoryOrg`, then copies ID, PostitionID and WorkTimeID into the object with LoadProperty. The underscore prefix makes it look like a field, and "HistoryOrg" has nothing to do with position work time, probably left over from copied code. Elsewhere the same local goes by `list` or `Item`, and the db and query variables go by `peopleDB` and `pq`. I'm renaming the local here to `data` and its trailing comment to match, and doing the same in the other fetch methods where the local is called `list`. Where db and query are named `peopleDB` and `pq`, they become `db` and `q`.

The rename is the whole change. I'm not touching the [0] indexing, which still throws when no row matches and still uses only the first row when several match. I'm also not touching the LoadProperty calls or their order, so nothing is marked dirty and no rules run. No behaviour changes, so the check is simply that everything compiles and that existing fetch tests load the same values.